When the new-device view model falls back to the parent catalog item to build its device types, those types come out without their device family. The family that the product service reports for each id should travel with them. The helper that triggers device creation from this view model also needs to be called in line with its current form.

In the fallback branch, where no device type exists for the article, the view model builds device types from the parent item alone. It maps parentItem.Yield() to new DeviceType(s.Id), so each type carries only its id. Anything downstream that needs the device family of that type gets nothing. The product service can already answer this through GetDeviceFamily(s.Id). I'll pass that into the DeviceType constructor at the point of creation rather than look it up later, because the id is right there and _productService is already held by the view model. I still need to confirm that DeviceType has a two-argument constructor taking the family.

CreateDeviceCommandHelper.ExecuteCreateDeviceCommand now takes a fourth argument. This caller has nothing extra to supply, so it passes null. I need to check that the helper treats null as "no extra input". The using for Cyravex.Ranges is no longer needed and can go. A test should check that when the parent-item fallback runs, the resulting DeviceType carries the family returned for the parent id. It should also check that device creation still goes through with the null argument.